A byte-range request such as "bytes=2-4" on a static file returns more than the requested bytes: the server keeps streaming to the end of the file after the range. HttpClient hides this because it stops reading at Content-Length. Range responses should carry exactly the requested bytes, and a test should prove it.

In the server's range path, the copy loop seeks strm to from and then reads buff.Length bytes at a time until Read returns 0. It never consults length, so it writes everything from the offset to end of file. The headers probably announce the right Content-Length, but the body overruns it. The fix is to bound each read to Math.Min(buff.Length, length) and subtract readl from length after each write. Once length reaches 0 the next read asks for zero bytes, returns 0, and the existing break ends the loop. That keeps the loop's shape and avoids separate end-of-range bookkeeping.

The existing test goes through server.Send and checks Body(response). That path cannot see the bug, because the client trims the body to Content-Length. So for the "bytes=2-4" case I open a TcpClient to server.Port, send a raw HTTP/1.0 request, and read to the end of the stream. I then assert that the status line contains " 206 " and that everything after the blank line is exactly "234". The suffix-range case can stay on server.Send, since it runs to end of file anyway.